After buying a location bookmark, the new item shows up in the inventory but is not fully usable. Its place is not shown and it does not reliably teleport back until the inventory is refreshed again. A bookmark should show its region and work the moment it arrives.

The test currently waits for the inventory count to grow after `InventoryBookmark.CreateBookmark()`. It then has to call `Session.Inventory.Refresh` and wait for the callback before it fetches the last `InventoryBookmark` and calls `Use()`. That extra round trip hides a real gap. The item that lands in the inventory right after purchase probably lacks the location data and description that only a full refresh fills in. A player who clicks it straight away gets a blank or wrong entry.

Making the test refresh is the workaround the code already suggests, but I would rather the bookmark carry its region and position from the moment it is added. Callers and the UI should not need to know a refresh is required. So the creation path, in other files, probably needs to fill these in when the item is added, and that still needs a look.

The test should drop the refresh and grab the bookmark as soon as the count rises. It should assert that its `Description` equals "Teleport to a location in " plus `WorldManager.GetRegionName()`. Then it moves the player to `Vector3.zero`, uses that same instance, and checks the player is back at (5, 0, 7).